A job can start a second processing run while one is still active. The cause is overlapping triggers from different threads. A job can also be switched to Paused mid-run when its last observer detaches. Each job should run at most one pass at a time. A detach during a run should not disturb that run's state, so the saved prior state stays correct.

Each of the three entry points takes _syncRoot through Monitor.Enter. Each then saves State into _oldState and sets State to JobState.Processing. None of them checks whether a run is already underway. If a second call gets the lock while the first run is still going, it overwrites _oldState with Processing and starts another pass. After that, the state that WorkerComplete restores is probably wrong. The fix I want is to recheck State inside the lock and return early if it is already Processing. That keeps the check and the transition atomic. A check outside the lock would still leave a race. A sibling job class needs the same under-lock recheck for Executing.

Detach has a related problem. When the last observer leaves, it forces State to Paused, even in the middle of a run. I will skip that while State is Processing, because WorkerComplete pauses a job whose run is still processing. I still need to confirm that WorkerComplete really does pause when ObserverList is empty. Tests should show two things. First, concurrent or re-entrant run calls start exactly one pass. Second, detaching the last observer mid-run leaves the job Processing, and the job ends Paused after completion.